Two problems with military orders. A ship told to target a land tile goes on patrol around that area instead of shelling the target from the nearest water, which is what the player asked for. And a unit whose target tile cannot be entered, with no enterable tile found nearby, keeps that dead target and never settles into a clear state. It should drop the order and hold.

In SetSeaOrder a land target already picks a water station (gx, gy), and the target tile itself is stored in ax/ay. The comment there says that anchor is what Bombard reads. But the order is set to Order.Patrol, so the ship only patrols the district and never fires. The summary and the inline comment talk about a patrol area. I'll set the order to Order.Attack for land targets, keep Order.Move for sea targets, and reword both comments so they describe shelling from the nearest water. The station selection and path search stay as they are. I could bolt a bombard step onto patrol instead, but that would mix two behaviours. The Attack order plus the ax/ay anchor already says what is meant.

In the movement step, when CanEnter fails for the target, the code searches the surrounding tiles for an enterable one. If it finds nothing it just returns. That leaves tx/ty, targetCity and the order untouched, so the unit probably retries the same search every tick and sits there looking busy. I'll reset tx and ty to -1, null targetCity and set Order.Hold before returning, so the unit visibly stops and accepts a new order. Tests should pin down two things. A ship given a land tile ends up with Order.Attack, ax/ay equal to the clicked tile and tx/ty on water, while a sea tile still gives Move with ax = -1. And a unit aimed at an unreachable tile ends in Hold with no target.